The local variable holding the delegate that runs under elevated privileges has an informal, unclear name, elevatedGuy. It should be renamed so that it plainly says it holds code run with elevated privileges. Readers of this security-sensitive path should not have to puzzle over the name.

In this provider method, a SPSecurity.CodeToRunElevated delegate is declared as elevatedGuy and starts as null. Inside the try block it is assigned a lambda only if it is still null. That lambda opens conn and runs the query. The delegate is then passed to SPSecurity.RunWithElevatedPrivileges. The comments already describe this identity handling carefully. The variable name is the one thing that reads as a joke and hides what the variable holds. So I am renaming it to elevatedCode, which follows the delegate type's name.

This is a rename only. I will update the declaration, the null check, the assignment and the call to RunWithElevatedPrivileges together, and I will not touch the lambda body, the captures or the SqlException handling. Because the variable is local, no other code refers to it and nothing else needs to change. A build that passes, with existing tests behaving the same, is enough to confirm it. No new test is called for.